When a user is deleted, their timelines should be deleted too. The step that finds the user's timelines still filters on each timeline's nested `User.UserID`, which no longer matches how timeline ownership is exposed. The user-deletion flow needs to select the right timelines again, by owner.

`UpdateActiveTimeTrackingAsync` loads every timeline from `_timelineService` and keeps those whose `User.UserID` equals the given user id. It then calls `DeleteTimelineAsync` on each one with the reason "DeleteUser". The deletion flow now calls this method inside the deleted user's context scope. So the filter has to identify ownership the way timelines expose it now, and that is through `OwnerId`. I'll compare `OwnerId` to `userId` and leave the loop and the delete call as they are. I'll also drop the `Shared.Trail` using, which is probably unused now. It still needs a check that `OwnerId` is a plain int matching `UserID` semantics, and that timelines with no owner never match.

A test should create timelines for two users, run deletion for one of them, and check two things. Only that user's timelines get deleted, with the reason "DeleteUser". Other users' timelines remain untouched.